The PSY view models still use the old UniteCompteEnum names (JourneeHospit, ActeAmbu, PatientAmbu, EtablissementCRA, EtablissementHResJ, EtablissementUHTCD). These no longer line up with the reworked enum that the rest of the app now uses for chapo headers and region rate blocks. The PSY "Patients" landing page should map its headline figures (24,3 millions journées, 21,1 millions actes, 2,1 millions ambulatory patients, and the 266 / 74 / 331 region counts) to the current unit names. That way the headers and the per-unit lists resolve the same keys again. Dead usings should go too.

Right now this constructor builds a Dictionary<UniteCompteEnum, string> of chapo values. It keys the figures by names like JourneeHospit, ActeAmbu, PatientAmbu, EtablissementCRA, EtablissementHResJ and EtablissementUHTCD. It hands the same dictionary to PSYLieuVM, PSYPatientVM and PSYMotifVM, and sets PSYMotifVM's unit to JourneeHospit. The enum has been reorganised around generic units (Etablissement, Patient, Journee, Acte) plus context-specific members. The chapo formatter's switch now branches on Etablissement, Patient, Sejour, Seances, Acte and Journee. The PSY region blocks are now tagged PSYLieuxRegionAmbu, PSYLieuxRegionTPartiel and PSYLieuxRegionTPlein. The old names therefore either no longer exist or no longer match what the blocks look up, so the dictionary keys have to follow.

I'm mapping each value to the member its consuming block uses, rather than inventing parallel names. The 266 goes to PSYLieuxRegionAmbu, the ambulatory region block. The 74 goes to PSYLieuxRegionTPartiel, the temps partiel block. The 331 goes to PSYLieuxRegionTPlein, the temps plein block. The 2,1 millions goes to Patient_PSYMotifAmbu, which the motif view model also uses as its ambulatory patient key. Journée and acte totals go to the generic Journee and Acte. The motif chapo's initial unit becomes Journee, the same member that the DiagHCVM check tests alongside Acte.

Keys must stay unique, since Dictionary.Add throws on duplicates. Patient and Patient_PSYMotifAmbu are distinct, so that holds. I'm dropping the ListElement.ListMCO and View.UserControls usings as unused. The build should confirm that. A test should check that every UniteCompte set on a PSY block has a value in this dictionary. It should also check that the motif chapo opens on the journée figure.